A new player who quits the first-run tutorial before anything is saved comes back to a game that skips the intro. They lose the name entry and the opening tutorial. The intro should count as played only once the player's data is first written, so an early quit plays it again.

Separately, the card step of the tutorial has to hand the player the skill card it points at. Later steps teach the skill that the battle step uses, so without the card the player cannot go on.

Right now the Scene row in the tutorial switch sets GMIntro.IsIntro to false just before it calls SceneManager.LoadScene. Nothing has been saved at that point. If the player quits anywhere between that row and the first save checkpoint, the next launch thinks the intro has been played and goes straight into play, even though the user data holds no progress. I'll move the flag into the save path, next to GMSvData.UserSaveData.Save() for the checkpoint save types in that switch (RECIPE_END, SHOP_COMPLETE, TUTORIAL_END). That way the flag and the saved data change together. I should check whether the IsIntro flag is itself saved, or is only read from whether save data exists.

For the card step I'll add a TakeSkillCard CODE handler that gives item 12077 and then calls NextTutorial. I still have to look at how CODE rows reach this handler by name. The PartyTests that used 12077 move to 12001, probably so that tutorial-bound card isn't shared with them. Tests should pin down three things: IsIntro stays true after the scene load, a reboot before the first checkpoint brings back the name input, and the card step lets the warrior learn the skill and then win the tutorial battle.